Closing a reminder popup that was raised for a patient rather than for a personal affair does not work correctly. Today every close tries to mark an affair as handled. Patient reminders have no affair behind them, so the close should just dismiss the window.

Right now btnClose_Click always loads MyAffairs by ID and sets LsState to true. It then calls DBClientService.Update and publishes "FrmMyAffairsViewModel-Refresh" before closing. The static Show(int Id, ...) entry point is used for both kinds of reminder. For patient reminders the ID is 0, so GetModelByID probably returns null or a row that doesn't exist. Setting LsState on that likely throws, which means the window never closes, or it writes a bogus record.

The fix is to guard on ID > 0. Inside the guard I keep the load, update and publish, in the same order, so the refresh still reads the handled state. this.Close() stays outside the guard and always runs. I'm not adding a separate popup or flag because ID is already the discriminator. A test should check that closing with ID 0 makes no DB call and no publish but still closes. With a positive ID, the affair should be marked handled and the refresh published after the update.